Bolt elements now expose their end coordinates under clearer member names, replacing the terse `x` and `Y`. The beam geometry code that builds a bolt's stiffness still uses the old names, so it no longer matches the model and will not compile. It should read the same end points under the new names. The module also needs a way to reset the segment collection to an empty state.

Right now the stiffness routine takes x1, y1, x2 and y2 from `ModelData.BoltElements(elementIndex).x(1)`, `.Y(1)`, `.x(2)` and `.Y(2)`. It computes the length with a square root and gets the angle from Atan. It then passes the same four coordinates to `ComputeElementMatrices`, so both calls describe one geometry. The bolt type now calls these arrays `XValues` and `YValues`. The fix is a pure rename of the four reads: same indices 1 and 2, same arithmetic. Length, angle and the stiffness built by `BuildBarStiffness` should come out exactly as before. The bolt force recovery in `ElementShapeFunctions` reads the same four values, so it gets the identical rename, and node coordinates move to `XCoordinate` and `YCoordinate` in the solver and shape-function code.

For the segments, I add a small public routine that does `ReDim ElementShapeFunctions.Segments(0)`. The solver loops over segments from 1 to `UBound(Segments, 1)`, so a one-slot array with only index 0 means no segments, and that loop skips cleanly. Where this routine gets called still needs a look.

A test should check that a bolt with known end points gives the same length, angle and element matrix as before. It should also check that after the reset, `UBound(Segments, 1)` is 0 and the segment loop does nothing.